When a display layer switches to another mode and back, its old display is thrown away and a new one is made. Scripts that hold maps to it, such as gfx or the console's text, are then left pointing at a dead display and stop working. Layers should keep working across mode switches. Also, a fresh solid-color display should report black (#000000FF) as its color.

Right now DisplayManager.SetDisplayMode destroys the old display's gameObject and clones a new one from the prototype for the new mode. Anything in the scripts that wrapped the earlier display still refers to the destroyed object. So `gfx.setPixel` after layer 5 goes sprite, tile, off and back to pixel has nothing live to draw on, and the console's text breaks after layer 3 visits pixel mode and returns to text. I plan to keep a `made[layer, mode]` table. On a switch I deactivate the old display instead of destroying it. I reuse the stored display for the target mode, or create it the first time it is needed, then activate it. Off mode only hides the current display. The other option is to rebind every script map after each switch. That spreads the fix across every wrapper, so caching is simpler.

While I'm there, the solid-color prototype's SpriteRenderer should start black, so a new display's color reads #000000FF. The tests should check three things. First, a full cycle through sprite, tile, off and pixel on layer 5 still lets gfx set and read back a pixel. Second, text printed after layer 3 goes to pixel mode and back to text still appears. Third, display 6's color defaults to black.